Several media parts (the hub 054, data access 056, device part 057, format part 058, images part 059 and transport 062) pass refresh and cache options by names that the two cache-policy enums in the common filesystem namespace do not define. As a result, that code does not build against the shared library. Each of those names should resolve to the existing policy it means: fully cached, reload only on failure, or always reload. Existing callers and values must not change.

The first enum in this file already carries aliases: NoRefresh for Cached, AllowCacheRead for ReloadFailuresOnly and RefreshOnDemand for ReloadAlways. The second enum has only Cached = 0 and Reload. The media parts use their own vocabulary, such as QueryFileSystem, ReturnCachedOnFailure, NeverRefresh, FromCache and RefreshFromVolume. I could translate those names at every call site or add small mapping helpers, but that touches many parts. Adding more aliases with equal values follows the pattern already here, adds no new states and leaves every existing member untouched. For each name I have to decide what it means from how it is used. The trap is None. In the first enum it means "no refresh", so it maps to Cached. In the second enum the device part's DriveSpaceInfo.Refresh passes None and expects the free space to be read afresh, so there it has to map to Reload. NoRefresh in the second enum maps to Cached. I will put a short comment by each group naming the part it serves.

Aliases share values, so ToString and Enum.GetName can return any of the equal names. Any logging, persistence or parsing of these enums probably needs a look. A test should check that every alias equals its intended base value, and it should state both None mappings explicitly.